The observable dictionary raises CollectionChanged events that carry no items at all. Add and Remove notifications say only that something was added or removed, so any listener that wants to update incrementally has to reread the whole collection. The indexer setter is also awkward. Assigning to a key that does not exist throws instead of adding the entry, and if the stored value is null the equality check throws. I want add, remove and replace notifications to carry the affected key/value pairs. Indexer assignment should behave like a normal dictionary: it adds when the key is new and replaces otherwise.

Right now every mutating member of this collection wraps `_dictionary` and then raises `NotifyCollectionChangedEventArgs` built from only an action: Add from both `Add` overloads, Remove from both `Remove` overloads, and Replace from the indexer setter. The comment above `Add` even says that listeners have to reread the whole collection. The setter calls `_dictionary[key].Equals(value)` first. That throws for a key that is not present, which means the indexer can never insert. It also throws a null reference when the stored value is null. So it behaves unlike a normal dictionary, and it can fail for a null value.

For Add and Remove I will pass the affected item into the single-item constructor overloads. `Add(KeyValuePair)` and `Remove(KeyValuePair)` already have the pair. `Add(key, value)` can build one, and it is already guarded, because a duplicate key throws before any event is raised. `Remove(TKey)` needs the value before it is gone, so I'll call `TryGetValue` first and then `Remove`, and raise only when the remove succeeds. If the key is missing, the default value is fetched and never used. I am keeping the action-plus-item constructors without an index. A dictionary has no stable position to report, and the comment should now say only that indices are missing rather than that items are missing too. I'm staying with `TryGetValue` plus `Remove` and not using some lookup that both removes and returns the value, because this code is already written against the plain `Remove` semantics.

For the setter I will replace the direct read with `TryGetValue` and compare through `EqualityComparer<TValue>.Default`. That handles nulls on either side and respects `IEquatable`. If the key exists and the values are equal, I return without raising anything, as the setter does today. Otherwise I assign. The event is a Replace carrying the new pair and the old pair when the key existed, and an Add with the new pair when it did not. A new key through the indexer really is an insert, so reporting it as Replace would mislead listeners that track the count. The property notifications for "Keys" and anything after it probably stay the same for every path. I should check that they still make sense when the indexer adds, since the key set does change in that case.

Edge cases: the Replace constructor takes the new item first and the old item second, so the order has to be right. The pairs I build in `Remove(TKey)` and the setter are fresh `KeyValuePair` values. Listeners that compare by value will match, and reference identity doesn't apply to structs. `Remove(KeyValuePair)` goes through the collection interface, which probably matches on both key and value, so the item it reports is the caller's pair, and that should equal what was stored.

Tests should cover these cases. Both Add overloads report the added pair. Both Remove overloads report the removed pair, including the stored value when the caller passes only a key. Removing a missing key raises nothing. Setting an existing key to a different value raises a Replace with the correct new and old items. Setting it to an equal value raises nothing. Setting a new key adds it and raises Add. A null stored value can be overwritten without throwing.